The red packet panel script no longer matches the rest of the project. The shared player data, the config sheets, the Android back-key blocker, the floating gift timer and the gift package manager have all been consolidated under new accessors and field names. Sibling scripts such as the online reward and floating gift ones are being moved over, but this one still uses the old accessors, so the build breaks. I want the panel ported so it compiles again and behaves exactly as before: the same cooldown, the same draw and payout rules, and the same back-key blocking.

Right now the handler reads and writes all its persistent state through `DataPool.dyp`. That covers the pool gold and packet count, the floating reward id and time stamp, `AddMoney`, and the store items list. It reads limits from `SheetManager.ActivityBaseConfigTable` through `.value` and takes the per-tier row from `SheetManager.redPacketConfigSheet` with `FindByownCount`. The cooldown comes from `m_nextShowTime`. It also sets `AndroidBackButtonClick.m_stopBackKeyEvent`, reads `GiftFloatingReword.m_timeFloating`, and checks `SingletonEx<PopupGiftPakegeManage>.instance.eCurrentStore`. The neighbouring scripts now use `DataPool.Player`, `SheetManager.Others` with `BaseValueNum`, `SheetManager.RedPacketConfig`, and `Instance` on the singletons, so every one of these old references is out of date.

This is a mechanical port, and I want it to stay that way. Player fields move to `DataPool.Player` and keep their member names, including the misspelled `m_lastOnlinRewordFloatingTime`, because the sibling files use that exact spelling. "RedPacketOwnMaxNum" and "RedPacketMaxNum" now come from `SheetManager.Others.FindByName(...).BaseValueNum`, and the row comes from `SheetManager.RedPacketConfig.FindByownCount`. The back-key flag becomes `AndroidBackButtonClick.activeF`, the refresh reads `GiftFloatingReword.time`, and the gift check reads `Instance.EnableFloatGift`.

The one field I have to match by meaning rather than by name is the cooldown. The old `m_nextShowTime` has no same-named counterpart. `GiftFloatingReword` computes its timer as `RedPacketConfig.FindByownCount(id).countTime - GetPassTime()`, using the same stamp, and `AudoDeleRedPacketHander` uses `countTime` as each tier's wait as well. So `countTime` is the right source, and it keeps this panel's countdown identical to the floating icon's countdown. I could keep a local alias or compatibility shim for the old names, but that would only push the drift further down the line, so I'd rather follow the sibling files directly.

The behaviour inside the handler must not change. `lastId` is still clamped at zero once the own limit is used up. `UnityEngine.Random.Range` with ints still excludes `maxGold`. The data is still committed before the coins fly: the time stamp, the id increment, and the pool reduced by `bornGold` and by one packet. Close still pays `bornGold - glodCounter` and releases the back key, and the per-coin add is still guarded by `glodCounter <= bornGold`. `GetPassTime` still parses the stamp with `long.Parse`, which throws on an empty string. I'm leaving that alone here, but it's worth noting. The gift check compares `EnableFloatGift == 1`, while the online reward screen uses `EnableOnlineGift != 0`. I'm preserving this file's existing `== 1` test rather than guessing whether the two flags should agree.

One thing needs a look elsewhere. `AudoDeleRedPacketHander` now keys its dictionary by `row.iMoneyIndex`, while lookups still go through `FindByownCount`. I should confirm that the index and the own count line up in the sheet, because this handler passes `lastId` into that class. I also need to check that there are no other stragglers still using `dyp`, `Set`, `GlobalSheet` or lowercase `instance` that would keep the build red.

For verification, the build succeeding is the first gate. Beyond that, a test should fix a stamp a known number of seconds in the past and check two things: that `showTime` equals that tier's `countTime` minus the elapsed seconds, and that it matches the floating icon's `time`. It should also close the panel mid-flight and assert that the total gold added equals `bornGold` and that `activeF` is false again. Finally, it should check that the pool gold and the packet count each drop by exactly the drawn amount and by one.